The main window code still refers to the utility namespace and its OEM-settings and analytics helpers by the old "Intesis" brand prefix. The rest of the project is being moved to the "Jalvirix" naming, so this file will no longer build against the renamed utilities. I want the main form updated to use the new names while behaving exactly as it does now. OEM colours, icon, logo, language menu, feature toggles, window caption, update prompt, tab-click analytics and the IE registry tweak must all work unchanged, so that OEM builds look and act the same after the rename.

The main form leans heavily on the OEM settings class and the analytics helper from the QuameTix.IntesisUtils namespace, plus the IFTParser sub-namespace. IntesisOem provides the corporate colour applied to the menu, shrink button and grid selection styles. It also provides the window icon, the update-project text, the LanguagesSupported list that decides which language menu items become visible, and the feature flags for import, update checks, news, USB-host import and the language selector. Beyond that it supplies the application name used in the caption and in the newer-project messages, the update URL, and the logo with its size. IntesisAnalytics.TrackTabClicked records tab changes in two places.

The need comes from the wider rename. Other files now import QuameTix.JalvirixUtils and call JalvirixOem, JalvirixAnalytics, JalvirixHs, JalvirixServer, JalvirixTextBox and JalvirixLabel. Once the namespace and classes carry the new prefix, every reference here stops resolving. So this file has to follow, with both using directives switched and every IntesisOem or IntesisAnalytics call pointed at its Jalvirix counterpart.

I could keep the old names compiling through using aliases, but that keeps the old brand alive in source and hides the rename. The rest of the codebase is making plain renames, so I do the same. One spot is easy to miss: SetOEMProperties calls QuameTix.IntesisUtils.CommonUtils.ModifyIERegistry with the fully qualified name rather than through the using directive, so a rename of the imports alone would leave it broken. It has to become QuameTix.JalvirixUtils.CommonUtils.ModifyIERegistry.

I keep the scope tight. IntesisUpdater.Start and IntesisPaths are other types, and I leave their names as they are. The designer-backed controls pb_logoIntesis and intesisLabel1 are field names tied to the designer file, and renaming them would spread into generated code for no behavioural gain, so they stay too. Whether those should be renamed later still needs a look. The logic stays the same. The language loop still converts each ';'-separated entry with Convert.ToInt32 and indexes the drop-down, so a bad entry still throws as the comment warns. The update branch still offers Yes/No only when UpdateAvailable is true and otherwise shows the OK-only message. The caption is still built as "{0} - {1}" from the application name and version string. The logo code still takes the Invoke path when InvokeRequired. Only the names change, and the values should come from the same underlying settings, assuming the renamed class keeps its members.

Other files have already had the same treatment. The project-open code uses ProjectExtraExtension, SelectFileString, ForcedTemplate and the server class. The HS protocol form uses the analytics screen tracking, the HS name helper and the custom text box and label types. The recent-files loader builds its path from ApplicationName and RecentFilesCode. If those values are unchanged, existing recent-file lists will still be found, but that depends on the renamed class returning the same strings, which I should confirm. Any remaining IntesisUtils references elsewhere in the solution also need a search.

For verification, the solution must build cleanly with no leftover references to the old namespace. Behaviour should be pinned down against an OEM configuration. The right language items should become visible, and disabled features should stay hidden. The caption should still read as the application name and version. The newer-project prompt should pick the same buttons based on UpdateAvailable. The logo should load from both threads, and tab changes should still reach analytics.